Text-to-speech playback fails whenever the shared recognizer has no token yet. A token is requested in that case, but it is thrown away and the later request goes out with an empty token. The fetched token should be kept, so playback works without speech recognition having run first.

Right now getToken checks whether BaiduAudioRecognize.myToken is empty. If it is, getToken requests a token and reads the response's access_token into this class's myToken. After that block, though, it always runs myToken = BaiduAudioRecognize.myToken. In the very case where we just fetched a token, that source is still empty, so the fresh value is overwritten with an empty string. getParameter then posts the text with no usable token. The copy only makes sense when the shared token already exists, so I am making it the else branch of the emptiness check.

Another option is to also write the fetched token back into BaiduAudioRecognize.myToken so both sides share it. That reaches into another class, so I am keeping this fix local. With this fix, a request is probably still made each time the shared token is empty. The doc comment on getToken needs updating to describe both branches. A test should pin down two cases. When BaiduAudioRecognize.myToken is empty, myToken ends up equal to the response's access_token. When it is non-empty, no request is made and myToken equals that value.